The store detail screen's hours card shows nothing: the collection cell binds no title and no inner rows, so the day-and-hours list stays empty. The card needs its title and one row per day with its hours, so customers can see when a store is open.

Today CollectionTableViewCell.ApplyBindings is empty. The cell owns an inner table, InfoTable, and a Title label, but no source is set on the table and nothing binds either of them to the cell's view model. The store detail screen is about to map HoursCollectionCellViewModel to this cell, and HoursTableViewCell is getting its own bindings for day, hours and the bold flag. So this cell's only job is to feed those inner rows and show the card title. I plan to build a PolymorphicTableViewSource over InfoTable, with a TableViewCellFactory that has one mapping from HoursViewModel to HoursTableViewCell. That matches how the list screens map view models to cells, and it is better than writing a custom source just for hours. I assign the source to the cell's Source, then bind Title and the source's ItemsSource to ListItems on StoreCollectionCellViewModelBase.

I bind against the base type, not HoursCollectionCellViewModel, so that other collection cards can probably reuse this cell later. The catch is that any such card can only list HoursViewModel rows until more mappings are added. ApplyBindings could run again when the cell is reused, and that would create a fresh source each time. I still need to check whether the base calls it only once.

A test should check that a bound HoursCollectionCellViewModel fills InfoTable with one HoursTableViewCell per list item and sets the title text.